Exporting a schematic's sections to a workbook can crash after the save loop when no list of failed sections was ever produced. The final failure report should be skipped cleanly in that case. Separately, a misleading comment about how the status bar uses the message list should be corrected.

After the save loop, the export code checks exportFailedFor.Length to decide whether to build the "The following sections failed to export:" message. If exportFailedFor is still null at that point, which probably happens on some path where workbook creation never records failures, the Length access throws. No failures being recorded should simply mean no report. I'll guard the check with a null test ahead of the length test, rather than forcing an empty array at the declaration, because I have not confirmed every assignment site, and the guard is local to the one place that reads it. A test should run an export where no section fails and the list stays null. It should expect no exception and no failure message. A second test should check that real failures are still listed.

In the refresh method, the comment claims the message list is rebuilt so that the next status bar refresh works on current messages. That is wrong: qsbrMain.RefreshMessages reads each component's own messages, not _qproject.MessageList. The list is rebuilt for the message report, so I'll reword the comment to say that. The behaviour there stays the same.